The launcher test for the driver button only covers installing. It calls the install routine directly instead of clicking the button, and never checks what happens when the button is pressed again to uninstall. I want the test to work the driver button as a user would: click it to install and see the vJoy chips turn green and the label switch, then click again and confirm the prompt. After that the driver should uninstall and the chips and label should go back to how they started.

Today the test asserts the button reads 安装驱动, then reaches past the button with Ui.Call(f, "InstallDrivers"). It waits for _drvBusy to clear and checks that _drvVjoy and _drvVjoyDrv are true and that the label becomes 卸载驱动. That proves the install routine works, but not that the button's click handler reaches it. The uninstall path is never exercised, so a broken toggle in either direction could slip through. I'll hold the FlatBtn once and drive it with Ui.Click for both steps, so the same control is checked throughout.

The hard part is uninstall: clicking 卸载驱动 probably raises a modal confirm box, and Ui.Click will block inside it. I'll start a WinForms Timer at 150 ms beforehand. On each tick it sets DialogResult.Yes on every open form other than f. The timer runs on the UI thread's message loop, which the modal box keeps pumping, so it can close the box the way a user pressing 是 would. I stop it once Click returns. Then I pump until the log contains "[驱动] vJoy 已卸载", with the same 40000 limit as install. Finally I assert _drvVjoy is false and the label is back to 安装驱动. The existing finally block that deletes the vJoy uninstall registry key stays in place as cleanup if anything fails midway. The test name should change to cover both directions.